The offline reward popup lists each table reward in a purchase-result cell. The package info popup shows its contents with info cells instead. The offline reward popup should use the same info cells as the package info popup, so its rewards look consistent. The scene builder and the tests should give that popup an info-cell grid.

OfflineRewardPopup is moving from PurchaseResultCell to ShopInfoCell. It will create ShopInfoCell items and pass the reward type, id and count straight to Show, with no PurchaseResult wrapped around them. In Scenes.Make, a ScrollViewGrid under a PopupUI gets its scrollViewItem from a freshly made cell. The cell type is ShopInfoCell only when the parent has a ShopInfoPopup, and PurchaseResultCell otherwise. So the offline reward popup would still get PurchaseResultCell items, and CreateItem<ShopInfoCell> would probably find no matching component. I'll widen that condition so a parent with OfflineRewardPopup also gets ShopInfoCell. I'm keeping the existing component check rather than adding a mapping table, since there are only two cell types. I'll also update the comment above Make.

The tests need the same switch. A shared helper on GameTest will build a grid whose ShopInfoCell has both an icon sprite and a value label. The icon matters because the offline test finds cells by sprite name. The shop popup test and the profile test can both use that helper. The offline test should check that a potion cell shows "1" and that a diamond cell (icon_diamond) also shows "1".